When a user unticks an element in the document editor, or lowers the count on a counted decision element, the marks that element placed on the audited document should come off with it. Today nothing in the tests guards this, so a regression could quietly leave stray marks behind that still count toward the document's level. Coverage is wanted for two cases. Clearing an element must drop only its own marks. Lowering a count must keep the lowest-ordinal marks up to the new number. A rule choice such as "3+" must be treated as a rule rather than a number and leave the marks alone.

The behaviour I want to pin down goes through `clsDocumentEditorXML.handleElement`. It takes the control that changed, a checkbox or a combobox, plus an `interfaceArg` carrying `TypeID`, `CatagoryID` and `ElementID`. It then probably reconciles the `clsPointsData` entries held by the editor's `AuditedDocument`. I still need to look at exactly how it matches and trims the points, but my test should describe what a user expects rather than mirror that code.

The simplest setup avoids the database entirely. I build a small `List<clsPointsData>` with a local `Mark` helper that gives each point a fresh `PointID` and the type, category, element and ordinal I choose. Then I wrap the list in `new clsAuditedDocumentData(null, null, points)` and hand it to the editor. Because the test keeps the list reference, it can assert on the same list the editor mutates. The office data classes seem to need the session's office settings just to construct. So I add a small `OfficeSession` helper that sets `OfficePath`, `OfficeDatabase`, the credentials and `IsWindowsAuthentication` in `MibemexVariables`. No server is contacted. The test also needs `using` directives for the document editor business namespace and the office Document and Points data namespaces.

The list holds two type-1 marks for elements 5 and 6, and three type-3 marks for element 9 with ordinals 1, 2 and 3. Unticking element 5 with an unchecked `CheckBox` must remove its mark and leave the other four. That shows the removal is scoped to the element and doesn't clear neighbours like element 6. For the counted element, I first set the combobox text to "3+". The three marks must survive, because "3+" is a rule and shouldn't be parsed or trimmed as a count. Setting it to "2" must leave exactly the marks with ordinals 1 and 2. I compare the ordered ordinals, not just the count, so a version that kept the wrong two would fail.

I rely on a fresh editor built with an object initializer. If constructing `clsDocumentEditorXML` turns out to need more session state than the office settings, that has to be added to the helper. I'll check that when I run it.